When several entries are pruned from the navigation data at once, the wrong entries are deleted, or an index goes out of range, which corrupts the route. Also, the dig-treasure navigation coroutine started after using an item cannot be stopped or tracked later. Both should behave correctly.

In RoleNavigate, I first collect matching positions into index while scanning forward, so index ends up in ascending order. Then I call navigateData.RemoveAt(index[i]) walking from the front. Each removal shifts the later elements down by one, so every index after the first points too far by the number of earlier removals. That removes the wrong entries, or throws when the last collected index is near the end. The simplest fix is to walk index from Count - 1 down to 0. Removing higher positions first leaves the lower positions valid. I could instead rebuild the list or use RemoveAll with a predicate, but reversing the loop keeps the existing collection logic intact. The empty and single-entry cases still work.

Separately, when the role status is not 1, the BeginDigNavigate coroutine is started through CoroutineMgr and its handle is thrown away. I will store it in the existing coroutine field so whatever stops or checks navigation can reach it. I still need to confirm that field's type matches what StartCoroutine returns. A test should prune adjacent and trailing entries and check that the remaining list is exactly the expected set.